The videos and radio tests each spell out the same steps: a "not supported in this language" check, then an offline check showing the internet error. Any fix or wording change has to be made twice. Both tests should share one scenario and keep their final assertions.

Right now ALanguageWithoutVideosAndOfflineShowTheirTexts and the radio test do the same thing in full. Each opens the home page in a language that lacks the feature (Hindi for videos, Tamil for radio) and pushes the page directly, because the home page hides its button. It then waits for the "'X' feature is not supported\n in the selected language (Lang)." text. Next it goes back home, turns on airplane mode, taps the button and waits for ERROR_ICON plus ERROR_INTERNET. Only the language, the page, the feature name and the button id differ.

I'll move that sequence into a static helper on TestPhone next to Home. It takes those four values, with the page as a Func<Page> so it is created on the UI loop inside Invoke, the same way as today. TestPhone then needs a using for DrabeTor.Core so it can reach Constants. I'll keep each test's own last assertion out of the helper, because they differ: Rows is empty for videos, and btnRadio is hidden for radio. The interpolated message has to match the current literal text exactly, including the newline.